Several input-mode names that screens set on the keyed text box, such as Digit, Numeric, Number, NumericOnly, Decimal and Zero, currently filter nothing, so a field meant for digits, like an invoice number, accepts letters, dots and minus signs. Each of these names should behave like the filtered mode it means, so the form refuses bad input while it is being typed.

The control filters only String, Integer, OnlyNumber, Double and OnlyHalf. The header comment of the enum says the later names pass input through unfiltered. They are separate enum values, so the control's filtering treats them as unknown and leaves the text alone. I could add a case for each of them wherever the control picks its filter. Making each name an alias of the mode it means is simpler: Numeric, NumericOnly and Decimal become Double, Number and Digit become OnlyNumber, and Zero becomes String. The existing filter then applies to them without further work. Any switch on InputMode that lists an alias beside its target would now have duplicate case values and still needs a look.

Because of the aliasing, Numeric now means money input. The register-number and telephone fields in the taxpayer designer should move to OnlyNumber, since Double is the money mode. The test adds a Digit box beside the existing ones and types "0a1.2-3". The result should be "0123": letters, the dot and the minus are refused, and the leading zero is kept.